The map-loading code in the Island class uses meaningless local names, `jsonData2` for the map array and `num` for the running position in it. That makes the fill loop hard to read and check. It should read clearly while behaving exactly as it does today.

Right now the loader parses the JSON text and reads `mapWidth` into `cells` and `mapHeight` into `rows`. It allocates `islandMap` as cells by rows. Then it walks the outer index over cells and the inner index over rows, taking values from `jsonData["mapArray"]` in order. The array reference is named `jsonData2` and the running position is named `num`. Neither name says what it holds, so a reader has to trace the loop to see that `num` is the flat index into the map array. I'm renaming them to `mapArray` and `index`.

This is purely a naming cleanup. The loop order, the int parsing of each element and the `Resources.UnloadAsset` call stay as they are. The locals are scoped to this method, so nothing else needs to change. A test for this method should only confirm that a small known map still fills `islandMap` in the same cell-major order as before.